In the tutorial, the informative sign and item pickups keep completing quests after their own tutorial steps are over. The sign's handler is attached when its quest starts and never detached, so interacting with the sign later still shows the welcome dialog and calls CompleteQuest on whatever quest is current at the time. Picking up any item later does the same. This lets players skip tutorial steps by accident. The sign interaction should complete only the sign quest, and an item pickup should complete only the pickup quest. After each of those quests ends, the sign and pickups should stop affecting quest progress.

Inside the sign quest's OnQuestStart, the code looks up "Placa Tut", gets its InteractableControl and adds an inline lambda to OnInteract. The lambda shows the welcome dialog and calls currentQuest.CompleteQuest(). The quest that leads into tut-07 works the same way: it adds an inline lambda to playerControl.OnItemPick. Both lambdas capture the field currentQuest rather than a particular quest, and neither is ever removed. So after the quest moves on, a later sign interaction or item pickup completes the new current quest. If the sign quest starts more than once, extra copies of the handler also pile up. Because both are anonymous lambdas added inline, they cannot be unsubscribed.

The file already solves this for the camera quests. onCameraRotate and onCameraZoom are declared as System.Action locals near the top and unsubscribed in OnQuestComplete. I'll use the same approach. I'll declare onSignInteract and an Action<Classes.Item> onItemPick next to those, add them with += in OnQuestStart, and remove them with -= in the matching OnQuestComplete. Having one named delegate instance is what makes the removal work. I'll also move the GameObject.Find("Placa Tut") lookup up beside them, so placeInteractable is in scope in both callbacks. That lookup now runs once at setup. This assumes the sign is active at that point, since GameObject.Find skips inactive objects; I should check its state in the scene. I could guard with a per-quest flag inside the handlers instead, but that still leaves subscriptions piling up on repeated starts, so unsubscribing is the better choice.

There is a subtlety in the sign handler: it calls CompleteQuest, and OnQuestComplete then unsubscribes the same handler from OnInteract while that event is firing. In C#, removing a handler during a multicast invoke is fine, because the invocation list is fixed when the call begins. The dialog text and the next-quest transitions, to tut-04 and to tut-07, stay as they are.

A test should check four things. The first interaction with the sign during its quest shows the dialog and advances to tut-04. Interacting with the sign during tut-04 or later no longer completes anything. An item pickup after the pickup quest has moved on to tut-07 does not complete tut-07. Restarting a quest does not leave duplicate handlers behind.